EmployeeBLL has several projection queries whose names give no hint of what they return: GetMainFields2, GetMainFields3, GetMainFields4, GetEmpMainFieldByZone2 and GetEmpMainFieldByZone3. Each selects a different set of employee columns. Callers in the terminal UI, zone sync, system restore and data sync code have to open the method to learn which fields get filled. Comments elsewhere refer to these numbers too. Picking the wrong variant means working with half-loaded Employee objects. The methods should have names that say what they load. Their behaviour, queries and results must stay exactly as they are.

Today EmployeeBLL has a family of methods that differ only by a numeric suffix. GetMainFields2 selects id, pin, name, card number, password, pin2, privilege and group, which are the fields a terminal user record needs. GetMainFields3 selects id, pin, name and photo. GetMainFields4 adds email, birthday, phone, address, nationalID, middleware_id, gender and department id to the pin, name and photo. The zone variants also differ. GetEmpMainFieldByZone2 loads id, name, middleware_id and pin for a zone. GetEmpMainFieldByZone3 loads the contact-style set without department. Nothing in the names tells these apart. That is why a comment in the U-disk export has to explain where the users come from, and why the DataSync comment points at "GetMainFields4".

I am only renaming. I will not restructure these into one parameterised query. Merging them, say with a column-set enum, would touch how each result array is indexed into Employee properties. That risks subtle mapping bugs for no gain here. The new names describe purpose or content. GetDeviceUserFields is for the terminal/user-sync fields, and GetEmployeesWithPhoto is for the photo projection. GetContactFields covers the contact set, and GetEmpPinAndNameByZone and GetEmpContactFieldsByZone are the zone variants. The HQL strings, the ordering by e.id and the filter parameter all stay unchanged. The delete path that feeds EmpPushqueue now calls GetDeviceUserFields with the same "where e.id in (...)" filter.

Every caller has to follow the rename, since C# will not compile otherwise. That covers the ZKControl loop that loads a zone's employees through GetContactFields, and the U-disk Export plus its summary comment. It also covers the attendance photo manager, the System code that calls the zone variant when IsRestore is not true, and the tree view in the terminal UI. The DataSync comment naming GetMainFields4 should be updated so it does not point at a method that no longer exists. I still need to search for any reflection- or string-based references to the old names, and for callers of GetMainFields3 and GetEmpMainFieldByZone3 I have not touched yet.

The methods compile to the same queries, so behaviour should be identical. A test worth keeping would call each renamed method against a seeded database. It would check that the same fields are populated as before, for example that GetDeviceUserFields returns card and privilege and GetContactFields returns the department id. That pins the projections to their names.